The pusher scene checks the tutorial state by a name, eSTATE_BATTLE_START, that probably no longer matches the state TutorialManager uses for the battle tutorial. As a result the battle tutorial may fail to build or never run. It should run, with the mission start effect off and a return to the opening scene afterwards, whenever the tutorial is in its battle state.

PusherManager compares the tutorial state against TutorialManager.ETutorialState.eSTATE_BATTLE_START in three places. The first, together with eSTATE_NONE, creates m_BattleTutorial. The second, with the same two states, sets m_MissionStartEnable to false. The third, after fade-out, loads "opening" rather than the result scene. The state the enum most likely defines for the battle tutorial is eSTATE_BATTLE, and UIPusherProgress is moving to the same name for hiding its top bar. So these checks are probably referring to a member that does not exist or no longer means what they assume. I could add eSTATE_BATTLE_START back as an alias in the enum, but two names for one state would invite the same drift again. I will point all three sites at eSTATE_BATTLE instead, keeping the first two in step with each other, as the comment at the second site says they should be.

The third site still guards against a null tutorialManager. I should check whether the first two are guarded by surrounding code, since their comment says the tutorials stay null when the manager is absent. A test should pin this down for eSTATE_BATTLE: the battle tutorial is created, the mission start effect is disabled, and the post-fade load goes to "opening". It should also show that eSTATE_NONE still creates the tutorial and disables the effect, but does not take the "opening" path.